Hat foes approach exactly like every other foe today: they walk in at the stream's normal speed and stop only at attack range. They should feel different. While a hat foe is the next to come, it should run in at twice the stream's speed. When it comes into reach, it should pause for about a second if the line from the other side is clear, and otherwise lose its hat. Tests should pin this behaviour down. The test for a mode numbered past the sound channels should now use tower floor 5's light sword round, and that round should be shown to finish.

Right now an enemy's step throws its weapon when it is close enough. It then moves by fDir times StreamManager.Instance.Speed times Time.deltaTime while the distance is greater than m_fAttackRange, and otherwise tries to attack. Nothing in that path looks at the ribbon state, so a hat foe has no movement of its own. The fix belongs in this step.

I will take the stream speed into a local fSpeed and change only that local, leaving the stream's shared Speed alone, since every other foe still reads it. While m_bRibbonActive is set and m_bRibbonHold is not, the foe first asks game.CheckInGuide whether it has come into reach. If it has, I clear m_bRibbonActive and hand off to game.CheckRibbonActive. That call probably decides between holding with a wait and stripping the hat, depending on whether the line is clear; I still need to check it sets m_fRibbonWait. If the foe has not come into reach yet, I double fSpeed when game.IsFastApproach says it is the next to come. The m_fRibbonWait countdown comes before the range branch, so a waiting foe neither moves nor attacks.

Edge cases: a hat foe that is not next to come keeps normal speed. Once m_bRibbonActive is cleared, the doubling cannot come back. If the line is blocked, the hat is lost rather than the foe pausing, so the test must clear the other side first.

The new test starts stage 1 and fights until a foe with CurHat is fast-approaching. It steps one frame and checks that the foe moved 2 × Speed × deltaTime, to 3 digits. Then it taps the other direction whenever a target exists there, until m_bRibbonHold is set. It asserts the hat is still on and the position is frozen after 0.5 seconds, then changed after another second. Separately, I move the coverage of a mode numbered past the sound channels to tower floor 5. That test asserts LightSwordRound, waits for m_InfinityTowerRewardPop, and checks KillCount against the stream's EnemyMax.